Game startup code calls the terms-and-conditions (COPPA) screen through a debug facade and a separate handler class. These calls have to go through the TermsCOPPA class in Valbezo, which has no shared access point and no entry points for them. Until it does, the calling code does not build.

TermsCOPPA has a constructor and an Initialize(NeedToOpenFct, OnCriteriaMetFct) method, plus OnCriteriaMet, but nothing a caller can reach without creating its own instance. The game code is being reworked to go through TermsCOPPA.Instance. It calls LaunchTermsAndConditionScreen with a criteria callback and Init with a terms-closed callback. Other provider classes, such as Chartboost and GetMoreGames, are getting the same lazy Instance property that checks `_instance == null`, so I follow that pattern here rather than inventing a static facade.

I add Init(Action<bool>) and LaunchTermsAndConditionScreen(Action<bool>, Action<bool> = null), with the second callback optional because every caller passes only one. For now both throw NotImplementedException. The aim is to get the callers compiling, not to build the screen.

The caller also calls Show() on TermsCOPPA.Instance, so I still need to confirm that Show() exists in this class. The lazy getter is not thread-safe, which is probably fine on the Unity main thread. A test should check that Instance returns the same object on every call.